The TryParse method that fills a DwTable from its syntax tree uses misleading local names. The list that collects every parsed column is called `computes`, and the DwTable being populated is called `table2`, which sits awkwardly next to the `table` parameter that is really the syntax tree. Readers are pushed toward wrong assumptions: that only computed fields are gathered, or that two tables are involved. I want these locals renamed to say what they hold, with parsing behaviour left exactly as it is. The point is that the method becomes easier to review and maintain.

Right now TryParse casts the incoming IDwTable node to DwTable and stores it in `table2`. It then walks the column syntaxes, calling ParseDwColumn with a short index that is allowed to wrap, and appends each result to a List<IDwColumn> called `computes`. After the loop it sets Columns, PbArguments when an "Arguments" item is found case-insensitively, Delete, Insert, Procedure, OriginalProcedure, a trimmed SelectAttribute, Filter, Retrieve.AsNeeded, Sort, Update, UpdateKeyInPlace, UpdateTable and UpdateWhere. Then it returns true.

The problem is just naming. `computes` suggests computed fields, yet every column syntax goes into it and it becomes `Columns`. `table2` reads like a second syntax tree, because the parameter holding the syntax is already called `table`. Since the method keeps switching between reading from the tree and writing to the DwTable, those two names are easy to mix up when reading.

I'll rename `computes` to `columns` and `table2` to `dwTable`. I'm leaving the parameter `table` as it is. Its name is arguably just as confusing, but this is an override, and renaming a parameter can affect callers that use named arguments, so that is a separate decision. I also won't restructure the method or pull helpers out of it. The ordering matters in a few places: OriginalProcedure has to be copied right after Procedure, and ParseUpdateTable has to run after Insert, Delete and Update are parsed. A pure rename leaves all of that exactly where it is.

The edge cases to keep intact are the ones the comments already describe. The short index wraps past 32767. PbArguments stays untouched when no Arguments item exists. A blank or whitespace Retrieve value is stored untrimmed. The UpdateTable fallback depends on the IsProcedure flags of the other update methods. Renaming changes none of this, but I'll go through every use of `table2` so none are missed. Since `table2` will no longer be declared, the compiler will catch any use I miss.

Nothing outside this method should need to change, because these are locals. Similar cleanups of opaque local names elsewhere in the bridge code, such as `p0` or `paramValue2`, are worth doing in the same pass for consistency. They are independent, though.

For tests, behaviour must be identical. A test should parse a representative table syntax and check the resulting Columns count and order. It should also cover PbArguments both with and without an Arguments item, a trimmed versus whitespace Retrieve, OriginalProcedure equalling Procedure, and UpdateTable resolution. Existing parser tests probably cover much of this already. If they pass unchanged, the rename is confirmed as non-functional.